When a UI Automation call that sets a tree-list cell value fails partway, for example because a row or column lookup throws, the replay flag stays set. Later genuine user edits are then treated as replayed. The flag should always be reset once the call ends, however it ends.

AutomationSetCellValue sets IsUiaReplaying to true, looks up the node with FindNodeByID, resolves the column, and calls SetRowCellValue. It clears the flag only on the last line. The existing comment already admits the problem. If anything in between throws, the assignment back to false never runs. FindNodeByID, the column lookup, or SetRowCellValue's string-to-type conversion could all throw. The control is then stuck in replay mode, so subsequent user edits get misclassified.

The fix is to wrap everything after setting the flag in try/finally and clear it in the finally block. That covers exceptions and any early return, such as the node == null branch, probably. I prefer this to catching exceptions here because the caller should still see the failure. A test should make a lookup or the conversion throw, then assert that IsUiaReplaying is false afterwards and that the exception still propagates. AutomationSetNodeChangeType probably has the same shape and still needs a look.